The database connectivity check has three problems. First, when opening or closing the practice or shared connection throws, the connection object is never released. Second, after a fully successful check it still reports an error, built from an empty message. Third, the major-version parsing assumes the application version always begins with a letter. A version like "10.5000.123" loses its first digit, and an empty version throws. The check should release its connections on every path and leave no error when nothing went wrong. Version parsing should handle versions with or without the leading letter, and empty ones too.

The connectivity check creates a practice connection and a shared connection through DataAccessTasks.CreateDbConnection, opens each one, and checks whether State is Open. If it isn't, it appends a message to errorMessages. It closes the connection when State is not Closed. That close only runs on the normal path. If Open or Close throws, control goes to the catch block, which does not close anything, and the IDbConnection is never disposed. The existing comment even says so. I'll wrap each connection in a using block so it is disposed on every path, including the throwing ones. I'll keep the explicit Open, the state check and the Close inside the block, because the "would not open" message still depends on that state check. A try/finally in the catch would also work, but that catch is shared by both connections and would need to know which one exists. using keeps each lifetime local.

The second problem is at the end of the try block. It calls HandleException with errorMessages.ToString() unconditionally, so a clean run records an error with an empty message. That replaces any earlier error with a meaningless one. I'll call HandleException only when errorMessages.Length is greater than zero, and call ClearError otherwise, so a successful check leaves no error behind. I still need to look at whether ClearError already exists in this class or in a base class, and add it if not. It should reset whatever HandleException sets. I also need to check whether callers read the error state as "check failed" and would now behave differently on success. They probably want exactly this.

The third problem is the major-version extraction. Today it is Substring(1, index - 1), where index is the first delimiter found or the full length. That blindly drops the first character. "a10.5000.123" gives "10.5000.123", which is fine. A version with no leading letter loses its first digit. An empty version gives Substring(1, -1) and throws ArgumentOutOfRangeException. I'll skip the first character only when index is greater than zero and that character is a letter, then take index - start characters. The result is that "10.5000.123" and "a10.5000.123" both give "10.5000.123", "a10 SP1" gives "10", and "" gives "".

Some edge cases need care. With a single letter such as "a", index is 1, start is 1, and the result is empty. If the version starts with the delimiter, index is 0 and start is 0, which is also empty. If _applicationVersion is null, the earlier indexing probably throws before this line either way. I won't change that here, but it's worth checking upstream. The switch on lcAppId that consumes majorVersion should handle an empty string by falling through to its default. I should verify that its cases don't assume a non-empty value.

I also need to check that HandleException in the catch still behaves as before. A throw from Open inside using now disposes first and then reaches the same catch.

Tests should pin the following. A successful check leaves no error set. A check with a missing connection string records the expected message. A connection whose Open throws still gets disposed, which can be tested with a fake provider that counts Dispose calls. On the version side, tests should cover "a10.5000.123", "10.5000.123", "a10 SP1", "" and "a", each giving the outputs above and none of them throwing.